When a fitting has all three rotation angles nonzero, the fallback turns it about X and then makes a single vertical turn by roty plus rotz. The Y-direction turn is lost, so a part rotated 90/90/90 ends up facing the wrong way. It should receive the same Y and Z turns that the other cases give it.

Today the final `if (!flag)` block rotates the instance by -x about a line running from the insertion point toward +X. It then rotates once about the vertical line through the same point by -(y + z). The comment even says roty 30 and rotz 60 become one -90° turn. That only works if z is meant as a vertical turn, but the branches above use z as a turn about the Y direction and y about the vertical. Folding z into the vertical turn is therefore simply wrong whenever x, y and z are all nonzero. I'll keep the X turn first. After it comes a -z turn about a line from the point toward +Y, and the vertical turn becomes -y alone. The same rule goes in the comment.

The sibling file's `!bSkip` fallback has the same summed-angle turn and needs the same fix, using dAz about Y and dAy about Z. The orientation test case with angles 90/30/60 should become 90/90/90. That case pins the hand and facing vectors after the X, Y and Z turns, so the wrong ordering or axis is caught.